The test setup that registers the editor config only builds the resource panel's badges and empty-list hint inside the config registration, so a test cannot obtain them on its own. New tests of the started editor's image and template panels need those same objects to build panels as their prefabs hold them.

Today the static setup in EditorAssets, guarded by assetsPut, builds everything in one body. It creates the downloadable dot with its bar, background and preview button, the business dot, and the "_empty_resource_tips" object. It then puts those three into an EditorConfig's NamedAssets and registers that config under "Data/Data" through Resources.Put. The newer started-editor tests probably run in their own application domain, where this guarded setup may not be the path they take, yet they still want the same badge and hint objects for the panels they build by hand.

I'll move the object construction into a public static PanelAssets that returns the three objects. The setup keeps its guard and still fills NamedAssets from it, so the registered config stays unchanged. Copying the construction into the new tests would drift from this one. Each call to PanelAssets makes fresh GameObjects, so callers must expect new instances every time. Tests should check that the config still resolves the named assets.